The completion check in Compleate.Comple loads the "complete" scene every time it runs, even when some of the 21 tracked objects are still inactive. Players can jump to the completion screen early. The scene should load only once all 21 objects are active.

Right now Comple tests whether _Object[0] through _Object[20] are all activeSelf, but the if body is empty. The SceneManager.LoadScene("complete") call sits after the block, so it runs no matter what the test returns, and the condition has no effect. The comment even says "the scene loads whatever the result." The fix is to move the load call into the if body. I could instead loop over the array, but that would change which entries count. The explicit indices also tie the check to the first 21 entries and leave the existing throw on shorter arrays in place. I'm keeping this change to the load placement.

The test should pin down both outcomes. With _Object[20] set inactive, calling Comple must leave the active scene unchanged. After reactivating that object, a second call must land on "complete". The existing walkthrough test only calls Comple with everything active, so I'll extend it to cover both steps.